The QSEQ_TestRecord code has leftover using directives. One file has four aliases for test-record test-plan schema types that are probably unused. Another imports System.Text.RegularExpressions twice, which the compiler warns about. Clearing these out reduces build noise and makes the real dependencies of each file easier to see.

This file, in the QSEQ_TestRecord namespace, declares aliases for several QSEQ_Config_Schema types. It also aliases four QSEQ_TestRecord_Schema types: QSEQTestRecordTestPlanDefaultBandConfig, QSEQTestRecordTestPlanTech, QSEQTestRecordTestPlanTechSequence and QSEQTestRecordTestPlanTechSequenceBand. The file probably no longer refers to those four, so they are dead clutter. The config-schema aliases stay, because they are what the file actually relies on. I am not converting everything to fully qualified names, since that would touch far more lines for no gain.

Before deleting the four aliases I still need to search the file for any use of those short names. An alias applies only to its own file, so no other file can depend on them. Separately, another file imports System.Text.RegularExpressions twice. I drop the second import and keep the first. The test here is just a clean build: no new errors, and no duplicate-using warning.